In the list of object fields, a field whose header entry is blank shows a display name like ."Name", keeping the leading dot and the quotes. A field with no header at all shows Name. Both cases should show the same clean name. Also, if building a row fails partway through, the row can be left in the list with no display-name cell. Every row should have a display-name column, even an empty one. Separately, the form opened by the earlier handler is closed but not disposed, and it should be released.

In the loop that fills lvObjects, each field's Value is added as an item, and then a display-name subitem is chosen from headers. When headers[i] is null or its Name is blank, the code takes Substring from IndexOf(".") itself. That keeps the dot and leaves the quotes, so "Computer"."Name" comes out as ."Name". The missing-header branch, which I can't fully see here, probably strips these differently; the comment says it yields Name. I'll make the blank-header branch start after the dot and remove double quotes, and update the comment so both cases are described as one rule. The item variable is declared inside the try today, and the catch just swallows the exception. If Items.Add succeeds but later code throws, the row stays with only one column. I'll move the declaration above the try. The catch will then add an empty subitem when the item exists and has fewer than two subitems. That way it never adds a second display cell to a row that already has one, and does nothing if Add itself failed.

Elsewhere, form.Close() is followed by no Dispose, so I'll add form.Dispose() right after it. Tests should check that a blank header on "Computer"."Name" shows Name, and that a value with no dot is unchanged. They should also check that a row which throws after Add ends up with exactly two columns, the second one empty.